Several methods across the updater codebase store a result in a local variable only to return it or test it on the very next line. This adds noise without aiding clarity. Tidy these spots so values are returned or checked directly, with no change in behaviour.

In this service library file, one method computes a substring chunk of the serialized result, `serRes.Substring(index * maxChars, Math.Min(maxChars, serRes.Length - index * maxChars))`, into `partialRes` and then immediately returns it. Elsewhere, `ShowToastNotification(message)` is stored in `ret` and only used once, in the `if (!ret)` check that falls back to `TryToSendNotificationToLauncher`. Neither temporary is read again, named meaningfully, or useful for debugging. Inlining them keeps the same evaluation order and the same side effects: the toast call still runs exactly once before the fallback decision, and the substring arguments are unchanged, so the bounds behaviour stays identical.

The same cleanup applies to sibling files in the business layer, core utils, inspector collectors, and web UI script APIs, where single-use locals feed a return or a call. Behaviour should not change, so existing tests should keep passing. A test that pins the chunk boundaries for the last partial chunk, and another that checks the launcher fallback runs when the toast send fails, would confirm this.